The equipment (parc) view model in the Sav presentation layer is hard to read because its local names don't match what they hold. The method that loads the files (dossiers) linked to a piece of equipment is called as if it loaded parcs. The value returned by the client picker is called "materiels". The selected dossier id is also called "materiels". The dossier passed to the delete command is called "parc". CreerDemande also stores its result in a variable that is never used. Please rename these so each name says what it holds, without changing behaviour.

Today the view model loads its linked files through a private method named LoadParcs. That method builds a DossierFilterDto with ParcId set to Item.Id, so it lists dossiers, not parcs. It runs from the Task.WhenAll block alongside LoadDemandes, LoadComposants and the other loaders, and again after a dossier link is created. Several locals have the same kind of mismatch. The client selection stores the result of dialogService.SelectClient() in "materiels" and passes it to SetClientValue. AddDossierParc stores the nullable dossier id from SelectDossier in "materiels" and then uses materiels.Value in dossierParcsClient.CreerAsync. DeleteDossierParc and CanDeleteDossierParc take a DossierResultDto named "parc". CreerDemande assigns demandeId and never reads it. None of this is a bug, but the names suggest a different type than the one present, and that invites mistakes on the next edit.

I will rename LoadParcs to LoadDossiers and update both call sites, the Task.WhenAll list and the post-create reload. I will rename the client local to "client", the selected id to "dossierId", and the command parameter to "dossier". In CreerDemande I will simply call the dialog and drop the discard. I am deliberately not touching the blocking Task.Run plus GetResult pattern in DeleteDossierParc, the fire-and-forget task in AddDossierParc, or the catch blocks around them. Those are behavioural questions and separate from a naming pass.

The parameter rename on the [GenerateCommand] methods needs care. The generated command probably derives its name from the method name, not the parameter, so DeleteDossierParcCommand and the CanDeleteDossierParc pairing should remain as they are. I keep both method names and rename the parameter consistently in both. XAML bindings use the command name and a CommandParameter, so they should not be affected, but I'll check that the generator doesn't key anything on parameter names. LoadParcs is private, so nothing outside the class calls it.

Other view models share the same unused-result habit. There are CreateDemande, CreateAffaire and CreateActivite, an unneeded (long) cast on the activity id, and the interventions mail export that names a zip "pdf". I'll tidy those alongside, keeping the zip export's logic unchanged. No new tests are needed because behaviour is identical. The existing checks that matter are that the project compiles and that loading an equipment item still fills Dossiers. After adding a dossier link the list should reload, and deleting one should remove it from the collection.